The shared framework libraries our desktop HMS client is built on have been renamed: the namespaces that used to start with Jalbebex now start with Quirco. Code all through the desktop modules still imports and fully qualifies the old Jalbebex names, so once we move to the renamed libraries it will stop compiling. This group booking view model is one of the affected files. It should reference the Quirco namespaces and behave exactly as it does now, so the desktop solution builds against the renamed framework with no functional change.

This view model, in Torvitro.HMS.Desktop.BookingModule.Groups.Booking, pulls in a set of framework namespaces through using directives: Common.Entities, several Common.Mvvm namespaces (Collections, Commands, Notifications, Operations, ViewModels), Common.Workflow and SimpleLocalizer, all currently under the Jalbebex root. It also writes the full name Jalbebex.Common.Infrastructure.Operations.Operation in several places instead of relying on a using. That covers the generic Operation<BulkOperationResponse>, Operation<BulkPostChargeResponse> and Operation<GroupBookingModel> built inside the ExecuteConfirmableOperation and ExecuteConfirmableOperationWithNoPayload lambdas, plus the non-generic Operation parameter of the OnError override.

The framework now exposes these types under Quirco instead. Every reference to the old root breaks the build, and the fully qualified ones are easy to overlook because they sit in method bodies rather than the using block. So I have to rename the root in both kinds of reference. The rest of each path stays exactly as it is, for example Common.Infrastructure.Operations.Operation and Common.Mvvm.Notifications.

I keep the fully qualified form rather than adding a using for Common.Infrastructure.Operations and shortening the calls. The long names are probably there on purpose, since a bare Operation could clash with another type in scope, such as something from Prism or this module's own namespaces. Changing that would turn a rename into a name-resolution change, and I want the behaviour to be identical. The other changed files follow the same pattern and keep their qualified names, for example in the GetAllTask/SaveTask overrides and the autotransfer dry run.

The OnError override needs care. It is declared protected override bool OnError(Operation operation, Exception error), so its parameter type has to match the base class's signature exactly. After the rename, the base class in the renamed framework should be declared with the Quirco Operation type, and updating the override keeps it matching. If I skipped this one while changing the usings, the override would no longer line up with the base. The body, which forwards to _groupBooking.OnError, stays as it is. The lambda passed as the error handler, ex => OnError(null, ex), resolves to the same override.

Everything else has to move in step. Other desktop files are being renamed the same way, including their static using of SimpleLocalizerMixin. The project references and packages also have to point at the renamed assemblies, which I still need to check. The .Loc() and .LocFormat() extension calls on strings like "Batch change reservations" and "Bulk post charge to folios" resolve through the SimpleLocalizer using, so they depend on that namespace being renamed too. I should also search for any leftover Jalbebex in XAML xmlns declarations or config files, which the compiler would not catch in the C# pass.

For verification, the key check is that the solution compiles with no Jalbebex references left. A search of the source tree for the old root should return nothing. Beyond that, I should run the group booking flows by hand or with existing tests: bulk status change, bulk post charge, creating bookings in a quota and changing reservation status. They should still show their confirmations, run their operations and route errors through OnError as before. The localized captions should also still resolve.